Saving a workflow definition leaves the rendered image and its memory stream undisposed. Repeated saves therefore accumulate unreleased GDI and stream resources. The success confirmation also shows a warning icon, which makes a successful save look like a problem. Release the resources after each save and show the confirmation as informational.

When the workflow is saved, the code draws it onto an image through a Graphics object, writes the image into a MemoryStream `ms`, and converts the bytes to base64 for the WorkFlowImage column in T_E_WF_Define. Only `imgGraphics` is disposed. `img` and `ms` stay alive until the finalizer runs, and a bitmap holds GDI handles. After that, MessageBox.Show reports "保存成功！" with MessageBoxIcon.Warning, which is the wrong icon for a success.

The smallest fix is to close `ms` and dispose `img` right after `imgGraphics.Dispose()`. The base64 string already comes from `imgbyte` at that point, so nothing reads the stream or the image afterwards. Converting the code to using blocks would also work, but explicit calls match the sequential style already used in this method. The icon changes to MessageBoxIcon.Information. Any test should confirm the save still writes the XPDL and the image and that the dialog text is unchanged.